When a file download finishes, the gateway logs it, notifies the window, and for the config or auth-list file it records the path and tells the controller. If any of these steps throws, the next queued download never starts and the whole queue stalls. Finishing one file should always move the queue on to the next task, even when its completion handling fails.

Right now, once a task is marked IsFinished, the method logs the completion and calls UIInterface.OnFileOk. It then upper-cases the file name to compare it with ConfigFileName and AuthListFileName, and may set ConfigFilePath or AuthListFilePath and call CtlInterface.DownloadConfigFileOK or DownloadAuthListFileOK. Only after all that does it call startNext(). Any exception along the way skips startNext(): the window callback, the controller callbacks that probably go on to act on the config or auth list, even the logger. The queue then sits idle with nothing to restart it.

I'll wrap the completion handling in try and move startNext() into a finally. The exception still propagates as before, so I'm not swallowing or hiding failures; I only guarantee the queue advances. Catching and logging inside this method is the other option, but it would change how callers see errors. An unfinished task still reaches startNext() exactly as it does now. A test should make a completion callback throw and check that the next queued file still downloads.